The ElreVia platform types now live under the PELTELOR.ElreVia root namespace rather than _3S.ElreVia, so the references to the old namespace no longer match and block the build. The axis group position text, which names the axis group object, has to compile against the renamed namespace and keep producing the same text.

For AxisGroupPositionPart.None, the position-text switch formats POSITION_TEXT_AXIS_GROUP with the axis group's name. To get that name it casts ag to the fully qualified _3S.ElreVia.Core.Objects.IObject and reads MetaObject.Name. The namespace has moved to PELTELOR.ElreVia, so this cast names a type that no longer resolves. The same rename runs through usings, Severity references and interface signatures in other parts of the codebase, and those are being moved over too.

The smallest fix is to swap the root namespace inside the fully qualified cast and leave the expression as it is. I could add a using and cast to a bare IObject instead, but the file's other usings probably still need a look for name clashes, so keeping the full name is the safer choice. The behaviour should not change. A test should check that the None case still gives the formatted text with the object's name. The AxisMapping and Parameter branches just pass ag through, so they stay as they are.